Clicking "add computer" crashes the configurator when the computer list has no template entry with Id 0, because an exception goes unhandled. Instead, the click should silently do nothing in that case, just as it already does when the list has no view model.

In AddComputer, the handler casts ComputerList's ItemsSource to GTComputerGroupEntryViewModel and calls First with Id == 0 to get the template row. Then it returns early if the result is null. The null check only fires when vm itself is null, which the null-conditional already covers. If the view model exists but has no Id 0 row, First throws InvalidOperationException from inside a click handler. The comment even admits this. The guard on the next line was plainly meant to handle the missing-row case as well.

Using FirstOrDefault makes the existing null check cover both situations, so I don't need a try/catch or a separate Any check that scans the list twice. The element type is a DTO class, so the default is null and the early return works. The comment needs updating to match. A test should cover a view model with no Id 0 row and confirm that no exception is thrown and no GTShowFlyout message is sent. A second test should check that a list containing the template row still opens the flyout for that entry.